The interface paths for combining two inventory items, confirming or cancelling cognition effects, and triggering a tagged synergy have no test showing that they reach their script nodes. A regression in any of these would go unnoticed. We want one test that drives each action through the interface manager and confirms the matching node event fires. It should also confirm that nothing fires when the conditions are not met, such as a synergy tag that is not yet active or too few items.

The test fixture already covers topics and other interface flows by starting TestScene and calling into LogicManager.InterfaceManager. Combine actions, cognition effects and synergies have no such coverage. I will wire up real nodes and record each raised event by appending a word to a string. Comparing the whole string checks both which events fired and their order in one assertion, instead of keeping a separate flag per event. For combining, I register PosScriptInv_SetCombineAction on Gun and Badge but call CombineItems with Badge first. That pins down that the pairing does not depend on order. For PosScriptCognition_SetEffects, I call In before each confirmation. Confirming with true should raise Triggered, and confirming with false should raise Canceled.

The synergy part needs the most care. I configure PosScriptCognition_Synergy_SetAction with 2 and "Pair" and tag both items with "Pair". I expect calling Synergy(Gun, Badge) at that point not to fire, probably because a tag is inactive until PosScriptCognition_Synergy_ToggleTag enables it. The first assertion is taken at that moment. After toggling the tag on, calling Synergy with only Gun should still not fire, probably because the 2 is the number of tagged items required. Calling it with both items should then fire exactly once. I expect no production code to change.